The curve-settings panel and the related curve-drawing scripts are full of redundant upcasts such as ((Graphic)imageDrawColor).color and ((Graphic)gme.GetComponent<Image>()).color. The types are already known, so these casts do nothing, but they make the alpha-clamping and colour-copying code hard to read and easy to get wrong when someone edits it. I want these spots rewritten as plain member access. The behaviour must stay the same: colours still read and write the same way, and alpha is still held at no less than 0.01 before it is stored.

In this settings panel, every read or write of a swatch colour goes through an explicit cast to Graphic. Examples are imageBGColor, imageFrontColor and imageDrawColor, and the Image fetched with GetComponent on list rows. The fields are probably declared as Image, and Image derives from Graphic, which is where color is defined. So each cast is an upcast that the compiler would do on its own. It changes no overload choice and no runtime behaviour. It only adds parentheses. The worst case is the alpha clamp, where a single `new Color(...)` holds three casts, and the intent is buried under them.

My fix is to drop the casts and use direct member access everywhere in this class. That covers the initial load of labObjCurve.colBG and colFront into the swatches, the draw-colour refresh from curves[i].colFront, and the row highlight colours in the selection handler. It also covers the two places that add or update a curve and clamp imageDrawColor alpha before storing it, and the final save that clamps both the background and the foreground swatches. I could have written a small helper to clamp alpha, since the same three-line pattern repeats four times. I am not doing that here. This pass is about removing noise, not about reshaping logic, and a helper would change structure in a change that should be a pure no-op for readers and reviewers. Keeping the statements one-for-one makes it easy to check that nothing moved.

The edge case that matters is the clamp. The condition is `color.a < 0.01f`, and it stays exactly that. When it is true, the swatch colour is rebuilt with the same r, g, b and an alpha of 0.01f. Only then is the colour copied into curve.colFront, curves[index].colFront, or labObjCurve.colBG and colFront. An alpha of exactly 0.01 is not touched. I need to keep the order intact: clamp the image first, then read it back for storage, so that the swatch and the stored value agree. The highlight colours used for selected and unselected rows keep their literal values.

The same pattern appears in sibling scripts, and I'm cleaning those up together so the codebase reads consistently. The curve renderer sets each dot or segment Image colour from labObjCurve.curves[i].colFront. The grid refresh sets gmePanelX's Image colour. Similar redundant casts show up elsewhere: a Component cast on transform.parent, Component casts on Transform chains before GetComponent<Text>, a Renderer cast on a MeshRenderer before material.color, and a float cast on an int expression passed to a Vector2 constructor. Each of these is also a no-op widening or upcast. I should still check that no field is declared as a base type where the cast was actually doing work. If one were, removing the cast would simply fail to compile rather than change behaviour silently, because color lives on Graphic.

For verification, the project should build cleanly. Beyond that, a play-mode or edit-mode test should set a swatch to alpha 0 and run the add, update and save paths. It should assert that the stored colour and the swatch both end up with alpha 0.01 and unchanged RGB, and that a colour with alpha at or above 0.01 passes through unchanged. A second check should confirm that selecting a row gives it the highlight colour and gives every other row the neutral grey.

Nothing else needs to change. Serialized fields, the prefabs and the data model stay as they are, because only the source text of these expressions is affected.